The main window builds its buttons with raw icon-font code points written inline as escape strings: the moon and sun on the theme toggle, the calendar on "Book a technician", the phone on "Call us", and the open-external icon on each action button. Nobody reading the code can tell which icon a string means, and the same value, such as the moon, is repeated in two places, so they can drift apart. I want every glyph in this form referred to by a readable, shared name, with no change to what users see.

Right now MainForm passes literal strings like "\uE708", "\uE706", "\uE787", "\uE717" and "\uE8A7" straight into the RoundedButton constructor and into themeButton.Glyph. The moon value appears twice, once when themeButton is created and again in the theme refresh method, which picks the sun or the moon from Theme.Current.IsDark. If someone changes one and forgets the other, the toggle shows the wrong icon after the first theme switch. The strings are also opaque. You have to look up an icon-font chart to know that one of them is a phone.

I'll put the code points in one static class, Glyphs, and give each a descriptive name: Moon, Sun, Calendar, Phone, OpenExternal. MainForm then uses those names. A local const block inside MainForm would fix readability here too. But these icons are probably used by other views and controls as well, and a shared class lets them all use one vocabulary. Other files probably get the same treatment, so any other inline glyph literals elsewhere still need a look. An enum is a poor fit because RoundedButton takes a string glyph, so string constants keep the call sites unchanged.

The mapping has to stay exact: Moon must hold the value that the "Dark mode" button used, and Sun the value that the dark-mode state used. Swapping them would silently invert the toggle icon. The Glyph setter and the constructor parameter stay string-typed, so nothing about RoundedButton changes. The theme text and the AccessibleName logic stay as they are.

A test should pin each Glyphs constant to its current code point, so a typo can't slip in unnoticed. It should also check that after the theme refresh runs with a dark theme, themeButton.Glyph equals Glyphs.Sun, and with a light theme it equals Glyphs.Moon. A quick visual check of the header buttons and an action button confirms the icons render as before.